Registering the nullable enum converter globally in serializer settings breaks deserialization of ordinary enums. The converter claims plain enum types and then throws "Invalid Enum type" for them. Plain enums should go back to default serializer handling, and nullable enums should keep working.

Right now NullableEnumConverter.CanConvert strips Nullable<> if present and returns true for any enum. That means the serializer hands plain enums like ClaimPaymentMethod to it too. ReadJson then sees that the target isn't nullable and throws JsonException "Invalid Enum type". The comments even admit the mismatch: CanConvert accepts what ReadJson rejects. The fix belongs in CanConvert, which should answer true only when the type is nullable and its underlying type is an enum. I could make ReadJson handle plain enums, but that widens the converter's contract. The serializer's default enum handling already does this job.

I'll keep the throw in ReadJson for the case where an attribute explicitly names this converter on a plain enum, and I'll reword its comment. The other converter class with the same CanConvert shape needs the same one-line fix and matching comments. The test should register the converter in settings and check that "\"Eft\"" deserializes to ClaimPaymentMethod.Eft both as the plain enum and as the nullable one.